The panoramic capture kernels give slightly wrong output. At 1:1 scale, bilinear sampling sits half a texel off, so a straight copy comes out soft and shifted. The YUV variants produce studio-range bytes but never compress the signal into that range. Bright tones are cut off at 235, and strong colours saturate at the chroma limits. Lanczos chooses its filter width by comparing each monitor against the whole panorama width, so on multi-monitor layouts a real reduction is treated as no reduction and aliases. The output should be pixel-accurate at 1:1, use proper limited-range YUV, and filter each monitor by its own reduction.

Each panoramic kernel maps an output pixel to normX and normY using viewportX and invOutputScale. It then picks the first of up to four monitors whose NormLeft..NormRight span contains normX, and turns that into localX and localY by scaling with InvScale. The bilinear kernels pass localX / SrcWidth straight to SampleLevel. Texel k's centre sits at (k + 0.5) / width, so an integer localX lands on the corner shared by two texels. The sampler then averages neighbours even when no scaling is happening. Every output is blurred and shifted half a texel toward the origin. The fix is to add 0.5 to localX and localY before the divide in all four monitor branches of both the RGB and the YUV bilinear kernels. The other shader that composites fixed rectangles has the same corner mapping, and it needs the same texel-centre offset so the two paths stay consistent.

The YUV kernels take luma as 16/255 plus a dot product with yCoeff, and chroma as 128/255 plus uCoeff or vCoeff. The coefficients are full-range BT.709, so white gives 16/255 + 1.0, and the 16..235 clamp cuts it off. Everything above about 219 in full-range luma collapses to the same byte, and saturated colours push U and V into the 16..240 clamp. I want to scale yCoeff by 219/255 and both chroma vectors by 224/255 inside the static const definitions. Then white lands exactly on 235, pure blue's U reaches 240 without clamping, black stays at 16, and neutral grey still gives U = V = 128. Doing it in the constants leaves the packing code alone, and the clamps keep guarding against float drift. The bilinear, bicubic and Lanczos YUV kernels each declare their own copy of these constants, as does the standalone YUV shader in the other file. All of them must change together, or the three filter modes will disagree on levels.

In Lanczos, sampleLanczosTex derives scaleX from srcW / dstW and scaleY from srcH / dstH, and the callers pass destWidth and destHeight. destWidth is the whole panorama, so a 1920 monitor in a wider output gives a ratio below 1. The max clamps that to 1, and no anti-alias stretch happens even when invOutputScale is 2. The right quantity is source texels per output pixel for that monitor, which is invOutputScale times its InvScale. The kernels already use that product to map coordinates, so I pass it as a single scale argument. Horizontal and vertical mapping use the same factor with no vertical offset, so scaleY can simply equal scaleX. The destWidth/destHeight parameters drop out, and so does the old concern about dividing by a zero dest size, along with its comment.

I am not adding a half-texel offset to the Lanczos path. It floors srcX into a texel index and appears to weight neighbours by integer distance, so it probably works in texel-index space already. I still need to confirm how it computes distances. The bicubic helpers deserve the same check, since only their YUV constants are on my list so far.

For edges, the clamp in max(1, scale) still keeps upscaling at an unstretched kernel, and the support cap of 6 is unchanged. At the last texel, (width - 0.5) / width stays inside the texture. Positions past the edge depend on the sampler's address mode, which is probably clamp, and I should verify that.

Tests should pin down several things. A 1:1 bilinear copy must reproduce source texels exactly. YUV output must give Y 235 for white and 16 for black with U and V at 128, and pure red or blue must reach the chroma extremes without being clamped. A two-monitor Lanczos case with invOutputScale 2 must get a support of 6 rather than 3.